When the image gallery panel is built more than once, it stops showing every drawing. After new drawings are saved and the panel is rebuilt, some images are missing from the picker. The first row can be short on slots, and leftovers from the earlier build can get mixed in. The close button can also pick up extra handlers on each build. The panel should show exactly the files in the gallery folder every time it is built, no matter how many earlier builds there were or whether they happened in the same frame. Otherwise users cannot pick drawings they have just made.

InitUIPanel and the similar builder below it are meant to run more than once. Each run destroys the clone rows kept in list_contentLines and calls NullMe on the GalleryImageParams slots in the template "ContentLine" row. It then clones more rows, fills the slots from trContent.GetComponentsInChildren, and finally calls Destroy on every slot whose isPlaceUsedInTable is false. The trouble is that this last step also destroys unused slots in the template row itself. On the next build the template is permanently short, so every cloned row copies a short row and fewer images fit than there are files.

Slots that are left over can't be destroyed, so I will switch them off with SetActive(false). Then NullMe has to bring them back, which only works if the template pass finds them. That means both the template pass and the trContent pass need GetComponentsInChildren(true), so inactive slots are included. NullMe should call SetActive(true) itself, and it needs to clear the SpriteRenderer in the non-UI case instead of always using Image. Destroy is deferred until the end of the frame. If two builds happen in one frame, the old clones would still sit under trContent and their slots would be collected into mas_gip. So before calling Destroy I set each clone's transform.parent to null, which takes it out of the hierarchy at once.

Some smaller problems turn up along the way. Each build calls AddListener on the ButtonClosePanel button without clearing it first, so handlers pile up. I will call RemoveAllListeners before adding the handler in both builders. ClearAllContentLines starts at index 1, so it skips the first clone, and it never empties the list, so later builds would try to destroy clones that are already gone. I will start it at 0 and clear the list afterwards, even though the comment says it is not called now.

Some edge cases need care. If a build has fewer images than the template row has slots, the extra slots stay in the hierarchy but inactive. Any code that looks up slots with includeInactive has to skip those. The existing gallery test that picks the only GalleryImageParams under PanelImages needs to filter by activeSelf for that reason. The non-UI builder gets the same inactive-aware lookup and the same SetActive change, so both paths behave alike. I should still check whether anything else counts children of the content rows and would now see the inactive slots.

A test should save a drawing and open the gallery scene, so the closed panel and its short first row exist. It should then add a few more drawings and call PanelImages.instance.InitPanel twice in a row with GalleryReader's file list, so that the deferred-Destroy case in the same frame is covered. Finally it opens the panel through the UI and checks that the image paths of the active slots under PanelImageObj match the files in the gallery folder exactly.